The telemetry add-in's entry point registers the "Vantage.Telemetry" contract and its command names as hand-typed string literals. These include "LogEvent", "LogEnforcedEvent", "ActiveUploading" and "Get-MetricsSettings". If one of these is mistyped or renamed on one side, a command can silently stop being routed, and nothing flags it at build time. The contract and command names should be defined once in the model layer, so that everything that refers to them stays in agreement.

Right now the constructor builds `_contractHandlerMap`, a dictionary keyed by contract name whose values map command names to `CommandHandler` delegates. The telemetry entry uses the literal "Vantage.Telemetry" as its key. Its six commands are also literals, and one of them, "Get-MetricsSettings", uses a hyphen and breaks the pattern of the others. Any other code that sends or checks these commands would have to repeat the same strings, and a typo only shows up at runtime as an unrouted command.

I'll reference constants on a `TelemetryContract` type in `GenericTelemetryAddin.Model` instead, which means adding a using for that namespace. The type probably still needs its members defined or checked: `Contract`, `LogEvent`, `LogEnforcedEvent`, `LogEnforcedFullPackageEvent`, `LogPrioritizedEvent`, `ActiveUploading` and `GetMetricsSettings`. Their values must be exactly the current strings, including the hyphen in "Get-MetricsSettings", or existing callers will stop matching. Keeping them as const strings in the model keeps the change purely mechanical. An enum would need a string conversion and would make the hyphenated name awkward. I'm leaving the handler bindings as they are, including the `ActiveUploading` lambda that passes `metricsUploader`. The other contract entries that follow in the map are a candidate for the same treatment later, but I'm not touching them now.

A test should build the map and assert that each constant resolves to the expected handler. It should also pin the literal values, especially "Vantage.Telemetry" and "Get-MetricsSettings", so that a later rename of a constant can't silently break the wire names.